After a two-finger pinch brings the battle camera down, it does not reliably stay there over the next frames. Depending on how the zoom limits are set, it can snap or drift away. The camera should stay where the pinch left it while it is within its zoom range, whichever order the two limits are given in.

IsInsideZoomRange treats minZoom as the lower height and maxZoom as the upper one. If a view sets them the other way round, no height can be above the first and below the second, so the check always fails. Whatever runs when the camera is out of range then probably pulls it back even when it sits between the limits. I could require a fixed order in every setup, but checking against the smaller and larger of the two values makes the check hold for either order. The battle test then no longer needs to override minZoom and maxZoom. The other problem is in MoveTo, where result is divided by dist * 10 with dist only floored at 0.00000001f. For any dist under 0.1 the divisor is below one, so the step is inflated, and near the target it can overshoot by a wide margin. Clamping the divisor to at least 1 keeps the old damping at larger distances but never amplifies the step.

The pinch test should drop its zoom overrides and rely on the view's own limits. It should check that the camera is lower right after the pinch, and it should check again after several more frames (say ten) that it is still lower, to pin down that it stays put.